The comments in PhoneSession still talk about a "Classic" mode, but the code checks PhoneMode.Own, and there is no Classic mode. Anyone reading the resume and login paths is told the wrong name for the mode that remembers a waiter for the rest of the day. The comments should match the real mode: Own, meaning a waiter's own phone. I'd also like a test showing that an Own phone brings the waiter back and a Shared phone asks for the PIN again.

Right now ResumeAsync returns early when the phone is remote, already has a User, is not PhoneMode.Own, has no _logins store, has no Today, or _logins.Who finds nobody for this PhoneId and day. LogInAsync calls _logins.Remember only when a local login succeeds, the mode is Own, and both a store and a day are present. So the behaviour is consistent, but the doc comments on PhoneMode and ResumeAsync, and the two inline comments, all say "Classic". A reader looking for a Classic enum value won't find one. I'll change each to "Own". On the PhoneMode property I'll add a short gloss that Own is a waiter's own phone, so the reason it remembers the user is clear. The conditions themselves don't change, so this is a comment-only edit in this file.

Because the mode gate is the point of the comments, I want a test to hold it in place. The test is a theory over Own and Shared. It logs in with one scope, then resumes in a fresh scope with the same PhoneId, and expects the user to come back only for Own. Using two scopes matters: a resume on the same session would already have a User and return early, and that would prove nothing.